Product definitions can contain article hide and article show actions on an article option, but today nothing applies them, so the article lists offered when choosing a module are not narrowed as the definition intends. Hiding should drop each article whose named product property fails the given comparison, and showing should keep only articles whose order number matches a pattern.

Today the action dispatcher passes regex filtering of an article option to the filter service and returns, but it has no branch for ArticleHide or ArticleShow. I am adding two methods to the filter service and routing those operators to them. HideByProperty looks up each ordered article's property, named by the expression's PropertyKey, through the base product service. It compares that value with ProductDefinitionValueComparer and defaults to Equal when no Comparator is set. It only ever hides and never sets anything visible, so several hide actions on one option combine and narrow the list together instead of undoing each other. ShowByMlfb works the same way: it hides articles whose Mlfb does not match the value as a regular expression and leaves matching ones untouched. Because the pattern is not anchored, a partial match counts.

Both methods go through SetVisible so the change tracker records every change. The expression builder also needs to fold NotEqualUndefined the same way it folds IsNotNull. Tests should check that two hide actions narrow the list together, that Equal is the default comparator, and that the show action hides non-matching articles while leaving matching articles' visibility as it was.